The text argument view model still imports namespaces it no longer uses, including the old dynamic table data namespace. It also has to spell the table model as DynamicTable.DynamicTable, because in this file the short name DynamicTable resolves to the rich editor's DynamicTable namespace and not to the table class. The model now lives in that rich editor namespace. The file should point at that type directly, drop the leftover imports, and keep building localized text from dynamic tables exactly as it does today.

The class in the ViewModel.Text namespace collects the dynamic tables of a locale through PlaceHolderViewModel.DicDynamicTablesInLocales[key]. It turns each entry into its Model and builds a List<DynamicTable.DynamicTable> before saving default query parameters into the table models. The doubled name is needed because DynamicTable binds to the namespace Controls.PlaceHolderRichEditor.DynamicTable and not to the class inside it. The table class is DynamicTable in that namespace. The import of Common.Data.DynamicTable is stale and should go. Probably the same holds for ViewModel.PlaceHolders, Services.Resources and WPF.Controls.ContentDialog, but before removing each one I check that no remaining name in the file depends on it.

I could keep writing DynamicTable.DynamicTable at each use, or fully qualify the type. A using alias, DynamicTable = Valnonex.Workflows.Activities.Design.Controls.PlaceHolderRichEditor.DynamicTable.DynamicTable, is cleaner. At compilation-unit scope an alias beats members brought in by using-namespace directives, so the short name means the class everywhere in this file. The one risk is any other spot that still uses DynamicTable as a namespace prefix, for example DynamicTable.View or DynamicTable.ViewModel types written relative to PlaceHolderRichEditor. Those would now resolve against the class and fail. I search the file for such prefixes and rewrite any I find against their own imports. The View and ViewModel namespaces are already imported in full, so their types should resolve without a prefix.

Nothing about behaviour should change. The selection from DicDynamicTablesInLocales, the count check and the default-query-parameter step all stay the same. The main check is that the project compiles with the trimmed imports. A test should also confirm that building the text for a locale with dynamic tables still yields the same result string and still writes the default query parameters into each table's Model.